In the control that lays out parameter values, the check for whether a value is editable is written twice: once to choose an editor or plain text, and again to choose the vertical spacing. The two should not be able to drift apart. Behaviour should stay the same: editable values get an editor and 18 units of spacing, others get a text block and 12.

Right now the loop over non-empty values tests `value is IEditableParameterValue` once to pick between a TextBox editor and a TextBlock. It then repeats the same type test when advancing `location`, using 18 for editable rows and 12 for the rest. The two answers always agree today. Still, anyone who changes what counts as editable in the first test, for example by adding an options flag or a read-only case, could easily miss the second. The spacing would then no longer match the control actually placed.

I compute the check once into a local `editable` and use it for both the branch and the offset. That ties row height to the decision that chose the control. I don't pull the spacing into each branch, because the shared location update after the if/else stays simpler. The result should be identical. A test could lay out a mix of editable and plain values and check that the Y positions step by 18 after editors and by 12 after text blocks.